The transaction decoder sometimes treats a transaction as complete when it is missing bytes, or rejects one that is complete. Its completeness check measures from the wrong offset. The payload returned by GetMessage also comes back in the wrong form instead of as the raw bytes. Decoded messages need to be complete and carry the true payload bytes.

The completeness check compares rawByteList.Count against headerCount plus ValidByteCount. The payload does not start at headerCount, though. Just above the check, digFromStart is computed from the located pattern index, for example patStInd + 7 in the incomplete-pattern branch, and that is where the data actually begins. When the pattern is not at the position headerCount assumes, the check is off: it can pass when bytes are missing, or reject a transaction that is complete. Measuring from digFromStart ties the check to the offset that is really used. The edge case is a pattern found with leading bytes before it. A test should use a buffer exactly digFromStart + ValidByteCount long, which should pass, and one that is a byte short, which should fail.

GetMessage returns a List<byte> and assigns TransactionPayload, yet it calls SRDataModelHelper.GetIntValue, which probably collapses the slice into a number. SRDataModelHelper.GetByteList over the same startIndex and noOfBytes is the call that matches the return type. Its behaviour on a short buffer still needs a look, because the catch swallows the exception and leaves the old payload in place.